The episode screen code in EpisodeScreenManager does not compile, because of the line that resets the current scroll content's horizontal position. This blocks the build. The line should compile and still move the content back to x = 0 while keeping its current y.

Where the episode content is set up, the code tries to reset CurrentScrollContent horizontally. It calls GetComponent<RectTransform>() and then `.transform`, and reads and writes anchoredPosition on the result. Component.transform is typed as Transform, not RectTransform, and Transform has no anchoredPosition, so the compiler rejects this in both the read and the write. GetComponent<RectTransform>() already returns the RectTransform I need. Dropping the `.transform` step is the smallest correct fix. Casting the transform back to RectTransform would also work, but it adds noise for no gain. I could cache the component in a local variable to avoid calling GetComponent twice, but I'm keeping this edit minimal.

Behaviour stays as intended: x becomes 0f and y is kept. If CurrentScrollContent has no RectTransform, this still throws, as before. Only this line changes; other files may contain similar compile errors, so they still need a look. To verify, the project should build, and opening an episode screen should leave the content's x at 0 with its y unchanged.